The engineer migration routine that reads `*.forgeonboarding.json` seed files and onboards engineers is hard to follow. Its locals have generic names such as `list`, `array`, `item`, `fs` and `s`. The knowledge questions are read by tuple position (`Item1`, `Item2`, `Item3`), so a reader cannot tell the question id from its category or title without checking the question table. I want the method to read plainly, with names that say what each value is. Its behaviour must stay exactly the same: file order, the all-or-nothing validation, the placeholder answers, the onboarding order and the normalization pass afterwards.

Today `MigrateAsync` (or whatever the entry point is called above the visible hunk) builds a `list` of results and a `requests` list. It materializes the ordinal-sorted seed paths into a local `array`, then loops over `item`. It opens each file as `fs` and deserializes an `EngineerMigrationSeed`, throwing `InvalidDataException` when the result is null. It then maps `InstitutionalKnowledgeQuestions.All` to `KnowledgeAnswer`s. That mapping is the hardest part to read, because it passes `question.Item1`, `question.Item2` and `question.Item3` positionally and uses `Item1` as the lookup key into `seed.InterviewAnswers` with an out variable named `s`. Nothing at the call site says which element is the id and which are the category and the title. The comment above the mapping has to explain that "the first tuple element" is the key.

I want to fix that by reading the question through named members: `Id`, `Category` and `Title`. I still need to check how `InstitutionalKnowledgeQuestions.All` is declared. If it is a tuple sequence, naming the tuple elements is enough. If it becomes a small record, the other consumers of `All` need a look as well. In either case the order in which the values go into the `KnowledgeAnswer` constructor must not change. I will also rewrite the comment so it talks about the question id instead of tuple positions.

The rest is renaming and tightening. `list` becomes `results`, `item` becomes `seedPath`, `fs` becomes `stream`, `itemAnswers` becomes `answers`, and `s` becomes `providedAnswer`. The `array` local adds nothing, so I iterate the ordered sequence directly in the `foreach`. I am keeping the `ToArray()` because it snapshots the enumeration before any file is opened. The temporary `request` variable also goes away: the `EngineerOnboardingRequest` is built inside `requests.Add`, with the same arguments, `null`, `"migration:wp001"` and `DateTimeOffset.UtcNow`. In `NormalizeEditableProfilesAsync`, `items` and `item` become `organizations` and `organization`, which matches what `GetOrganizationsAsync` returns.

I deliberately keep the two-phase structure rather than folding onboarding into the read loop. Merging the loops would look tidier, but it would break the documented guarantee. Every file is read and validated first, so a null seed aborts the run before any engineer is onboarded. Likewise, the ordinal ordering, the placeholder text naming `seed.Engineer.DisplayName`, confidence `1`, `KnowledgeDisposition.Verified`, and the final normalization call all stay exactly as they are.

The edge cases worth keeping in mind are these. An interview that omits a question still produces an answer for that question, so the request always has one entry per question. A seed file whose JSON is `null` raises the exception with the file path in its message, and the path now comes from `seedPath`. A missing directory still throws `DirectoryNotFoundException`. None of these paths should move. Related naming cleanups are happening in nearby builders as well, but this method is self-contained.

Tests should pin the behaviour this refactor must not disturb. Onboarding order should follow ordinal file-name order. Each request should carry one answer per entry in `InstitutionalKnowledgeQuestions.All`, with id, category and title in the right positions. A missing interview answer should yield the placeholder text. A null seed in a later file should prevent any onboarding call. Finally, profile normalization should run after seeding.